After this component is disabled, picked, dropped and hold events still reach their subjects, and each time it is re-enabled another forwarding handler piles up, so observers get duplicate notifications. Disabling should fully stop forwarding, and re-enabling should restore exactly one forward per event.

In OnEnable I subscribe onPicked, onDropped and onHold with lambdas that forward the argument to pickedSubject, droppedSubject and holdSubject. OnDisable tries to unsubscribe with lambdas written the same way, but every lambda is a new delegate instance, and since these capture the instance they are not even cached. The removal finds no match and does nothing. So the forwarders stay attached after disable, and every enable/disable cycle adds one more.

I want to subscribe the subjects' OnNext method groups directly. Delegates created from the same method on the same target compare equal, so the -= in OnDisable really removes what OnEnable added. I could instead store the lambdas in fields, but method groups are simpler and match how RemoveConnectionWhenNodeOutOfRange is already hooked up. A test should enable, disable and re-enable the component, raise each event once, and check that each subject emits exactly one value, and none while the component is disabled.